The daily task menu and the daily task manager are hard to read and maintain. The manager has two similar methods, GetDaysCompleted and GetDaysCompleted2, and nothing in the name says how the second differs: it returns the raw length of the current streak, while the first clamps that length to index the rewards list. Separately, the menu's show and hide animations repeat the same 0.4-second duration on every tween and on the wait that blocks clicks. Changing the timing means editing each copy, and one missed copy leaves input locked for the wrong length. Nothing visible should change.

Right now the menu uses two small pieces that are easy to get wrong. When a day panel is built, it decides whether to show CompleteTick by checking whether DailyTaskManager.Manager.GetDaysCompleted2() is greater than the panel's index. With three days done, panels 0, 1 and 2 get the tick. In the manager, GetDaysCompleted2 calls CheckForWordReset and then reads DaysCompletedKey from PlayerPrefs, defaulting to 0. GetDaysCompleted wraps it in Math.Min against PlayerData.DailyRewards.Length - 1 so the result can index the rewards.

The naming is the problem. The comment above the method already calls it "days completed in the current streak", but the "2" suffix hides that. It makes the unclamped and clamped versions look interchangeable. The tick check needs the unclamped value, and a later reader could easily swap in the wrong one. I'll rename it GetStreakLength, which says what it returns. I'll keep GetDaysCompleted as it is, because its job, a safe reward index, matches its name well enough. It only needs its inner call updated. I could merge the two or add a parameter to choose clamping, but that would hide the difference instead of naming it. A plain rename changes no behaviour.

The rename touches every caller. In this menu that's only the tick condition, and there the comparison stays strictly greater-than, so which panels show the tick does not change. Other scripts may still call GetDaysCompleted2. I still need to search the whole project, scenes and any reflection-style lookups included, before I delete the old name, or the build breaks.

The animation side is just repetition. AnimatedShow and the matching hide coroutine each start five TweenPositionEaseInOut calls, on BackButtonObject, MissionsObject, DailyTaskObject, PanelObject and AchievementsObject. Each passes its own 0.4f, followed by a WaitForSeconds with the same literal. AnimatingMenu is what makes button clicks get ignored, so the wait has to match the tween length. Otherwise input unlocks while things are still moving, or stays locked after they stop. The comment in AnimatedShow spells out that coupling by quoting "0.4 s", which would go stale the moment someone changed the number. I'll add one class-level constant, TWEEN_POSITION_TIME, and use it for every tween and both waits. I'll also reword the comment so it talks about the tween length, not a number. I'm not retuning anything here, so the constant should hold the value the literals have now.

Some things deliberately stay as they are. The hide coroutine still moves PanelObject up while the others go down, and the offsets still use YOffscreenOffset. ResetAnimationTransforms still runs before the show tweens. Only the duration source changes. One edge to note: WaitForSeconds depends on timeScale, and so does whatever timing AVUtility uses. The constant doesn't change that relationship either way.

For tests, I want a check on the tick logic. With a stored streak of N, exactly panels 0 to N-1 show CompleteTick. A streak past the end of the rewards list still ticks by the raw value, while GetDaysCompleted stays clamped. For the menu, AnimatingMenu should be true right after show or hide starts and false once TWEEN_POSITION_TIME has passed, so the lock and the tweens stay in step.